On the level-select screen (scene 1), the two level icons are built differently. Level 1 is hard-wired to look open and never goes through the lock logic, while only level 2 can be locked. Both icons should be set up the same way, with each level's icon unlocking according to its own number, so the screen acts consistently and can grow to more levels.

Right now scene 1 builds two icons by hand. "Level1" gets a LoadLevel pointing at scene 2 and the open sprite directly, with no Locked component. "Level2" gets LoadLevel pointing at scene 3, a placeholder sprite named "locked", and a Locked component with number 2 and spriteImage set to open. So level 1 skips the locking path completely, and adding a level means copying another block and hoping the numbers match. The pattern is clear: level N loads build index N + 1. I'll loop over numbers 1 to 2 and give every icon a LoadLevel, the "locked" placeholder sprite, and a Locked component with its own number and the open sprite.

The catch is that level 1 now depends on Locked to swap in the open sprite. I still need to check how Locked compares number against saved progress, so that level 1 actually unlocks on a fresh start. A test should check that both icons exist with scenenumber 2 and 3, that each carries Locked with number 1 and 2, and that level 1 shows open with no progress saved.